The scale-up and scale-down animation loops in PlayerController are cluttered. Each one declares a throwaway local Vector3 only to assign it to localScale on the next line, and those lines carry trailing whitespace. This happens in four near-identical spots. Tidy them so they read cleanly and stay consistent. The visible behaviour of the pulse animations must not change at all.

Each of the four coroutine loops works the same way. It computes Vector3.Lerp between Vector3.one and Vector3.one * 3f, growing in some loops and shrinking in others, using t. It stores the result in a local named value and then assigns that to myTrans.transform.localScale. Then it yields a frame and advances t by Time.deltaTime / ftime. The local adds nothing: it is used once, right away. Its declaration line also ends in trailing spaces, which shows up as noise in every diff and editor. The fix is to assign the Lerp result straight to localScale and drop both the temporary and the trailing whitespace.

I could pull the four loops into one shared helper coroutine taking start, end and duration. That is a bigger refactor, though. The loops sit in different methods, and the surrounding code (the t = 0 resets, and the exact end value being set after the loop per the existing comment) should probably stay as it is. So I keep the edit local and purely mechanical. Nothing else in the file depends on the removed locals, since each was scoped inside its loop body. For testing, a check should confirm that localScale still runs from one to three times unit scale and back over ftime, and ends at the exact end values.